The method that splits a SambaPOS customer record into phone numbers, an address and custom fields works correctly, but its local names make it hard to follow. The dictionary that collects the output fields and the flag that marks a custom value as a repeat of known data have names that don't describe what they hold, and the full-phone variable is a two-letter abbreviation. Please give them names that say what they mean, and simplify the small wrapper that returns only the extracted numbers. Behaviour must stay exactly the same.

The parsing method works in stages. It collects phone numbers into sonuc.Telefonlar, partly by matching RxTamTel against each custom field value and joining its four groups into one number. It then builds a fresh dictionary of custom fields. "Telefon" gets the first phone through Goster. Each extra phone goes under "Telefon N", skipping any number already found at the end of a field's digits and any slot already used. "Adres" gets the address text. Finally every original entry from ozel is copied across. When a key is already taken, the incoming value is dropped if it is empty or repeats known data. Otherwise it is stored under "<key> (SambaPOS)". The dictionary becomes sonuc.Ozel.

None of this is wrong, but the names work against a reader. The output dictionary is called cikarir, which reads like a verb about extracting or removing, yet it is the new custom-field map. The boolean for "this value is a duplicate and can be skipped" is called sohbet, which has nothing to do with duplicates. A reader then has to reverse-engineer the meaning of `if (!sohbet)`. The joined phone from the regex groups is just tu. The surrounding comments explain the intent, but the code itself hides it.

So I'll rename rather than restructure. cikarir becomes yeniOzel, which pairs with the input ozel and the target sonuc.Ozel. sohbet becomes tekrarMi, so the skip condition reads as "not a repeat". tu becomes tamTelefon, matching RxTamTel. I considered pulling the duplicate check into a helper, since the address and non-address branches differ. But that adds indirection for a few lines, and the comments already explain the split. Renaming alone makes the branch readable.

In KayitNumaralari, the temporary Sonuc s is only there to return s.Telefonlar. I'll return Coz(ad, ozel).Telefonlar directly. This still calls Coz exactly once with the same arguments and returns the same list instance, so callers that keep or mutate that list behave as before.

Because these are all method-local names, nothing outside the method should need to change. I still need to check that the method has no other local or parameter already called yeniOzel, tamTelefon or tekrarMi, and that I catch every use. The dictionary is read inside the while loop for "Telefon N" slots, in the ContainsKey checks, in the address comparison through Deger(yeniOzel[kv.Key]), and in the final assignment. The lambda in digitValues.Any does not touch the renamed locals, so nothing about captures changes. The Turkish comments describe behaviour, not variable names, so they can stay.

Tests should pin the observable output so the rename is provably neutral. One case: a record with several phones yields "Telefon" with the first and "Telefon 2" onward for the rest. Another: an extra phone already present in a custom field's digits is not repeated, and an existing "Telefon 2" in the input pushes the next one to a higher number. For conflicting keys, an empty value or one whose numbers are all among the extracted phones is dropped. A different address or an unknown number lands under "<key> (SambaPOS)", and only the first such value is kept. Lastly, KayitNumaralari should return the same numbers, in the same order, as Coz(...).Telefonlar.